The minimum-requirement check always passes, no matter how slow the system memory is. A system whose memory speed does not exceed the configured system memory speed constraint should fail the check, so that the tool only proceeds on machines that actually qualify.

Right now the system memory part of the requirement check can only set min_requirement to true. It does so when no SystemMemorySpeed constraint exists, or when sys_mem_clk_mhz is above it. Since a failing result is never written there, a machine with slow system memory is not rejected. Worse, a missing constraint forces a pass even when earlier checks did not pass. That makes the system memory test useless as a gate.

I am making this check a veto instead. If m_Constraints has a SystemMemorySpeed entry and sys_mem_clk_mhz is at or below it, min_requirement becomes false. Otherwise I leave the value that the earlier checks produced. The boundary stays the same: a speed equal to the limit still counts as not meeting it, matching the strict greater-than before. A missing constraint no longer forces true.

The earlier checks still only ever set true, including the one that compares mem_clk_mhz against CpuSpeed. Whether that logic is intended probably needs a separate look. I am not changing it here.

Tests should pin down three cases. A system memory speed at or below the constraint yields false even when the other checks passed. A speed above the constraint leaves the result unchanged. With no SystemMemorySpeed entry, the result comes purely from the other checks.